A label's design surface currently cannot be created already tied to its owning label component, its data set and the design space that shows it. It also does not come up with its starting state and its load, resize and mouse events connected. Creating a canvas should give one that is ready for use in a single step.

The canvas has public state that callers depend on, such as LabelFields, plus private fields for undo and redo lists, zoom ratio, current label number, the external data set and the design space. The constructors region is empty, so nothing sets these up together, and the Load, Resize, MouseUp, MouseWheel and MouseHover handlers are probably never connected. I will add a constructor that takes the owning LabelComponent, the LinkedDataSet and the DesignSpace. It calls InitializeComponent, stores the three arguments, builds LabelFields over the canvas, creates empty undo and redo collections, sets zoom to 1 and the current label to 1, and wires the handlers with AddHandler.

The other constructors going in alongside it use the same pattern, so I follow that. I use AddHandler here because I am not sure the handlers carry Handles clauses. If any of them does, wiring it again would make it fire twice, so I still need to check. LabelFields receives Me before the handlers are attached, so its constructor must not depend on events. A test should build a canvas and confirm the zoom ratio is 1, the current label is 1, the undo and redo lists are empty, and load runs exactly once.